The project fails to build because this part of the static partial class `Types` declares records such as `QualityEvalResult` and `EvalQualityPipelineResult` that other parts of `Types` also declare in fuller form. The build should compile cleanly, with one authoritative definition of each type.

Right now `Types` is a static partial class spread over several files. This file declares `QualityEvalResult` and the records near it, plus `EvalQualityPipelineResult` and the tool-related records after it. By the header note, these repeat fuller classes in Types.10.cs and in Types.10/11/18/19/20.cs. Once every part of the partial class is compiled together, the duplicate member names collide. That collision is probably also why the consumers are moving from `using Types;` to `using static Cyvivex.Types;` and to `global::Cyvivex.Types`: they need to reference the nested types through the class.

I plan to wrap both duplicated blocks in `#if REPEATED_COPY`, with a comment that says which files hold the copies that get built. I am not deleting them, so the shorter versions can still be read and compared. I am leaving `ScenarioNames` and the LLM judge section untouched. The same kind of guard goes on the duplicate `ObservabilityConfig` elsewhere. A compile of the whole assembly is the real check, along with confirming that callers still resolve each member they use against the fuller copies.